The PRIVONEX row controls no longer build against the reorganised GUI and BLL common layers. The RALDEVIK_TABLE_PREV row control still imports namespaces that no longer exist. It also asks for a row layout kind and reports a row-specific active-item type, and neither of these is available any more. The sibling PRIVONEX controls are being moved over at the same time. This control should compile again and load its layout the same way the others do. When it takes focus it should report itself to the surrounding document as the active row control, so that selection tracking stays consistent across PRIVONEX screens.

Right now the control imports the IconManager namespace, BELLERIA.GUI.Common.LocalizeTools and BELLERIA.GUI.Win.DocumentControl. In Init it builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Row for "RALDEVIK_TABLE_PREV". It takes language and layout path from the parent collection's document when rowToEdit is null, and from the row itself otherwise. On entering the panel it raises Rise_OnItemSelect with ActiveItemArgument.ActiveItemType.Row. The shared layer has been reshaped. LayoutHelper now lives in BELLERIA.BLL.Common and uses a RowControl layout type. The per-context active-item kinds (Row, CONTAINER, ROW_ON_TAB in the siblings) have been folded into a single IRowControl kind. The old localize and document-control namespaces are gone.

The fix follows what the sibling controls do. I switch both LayoutHelper constructions to LayoutTypeEnum.RowControl and report ActiveItemType.IRowControl on select. I drop the dead usings. IconManager appears to be a type now, so I import it with using static and its members stay reachable. BELLERIA.BLL.Common is already imported here, so LayoutHelper should resolve there. Still, I need to check that nothing in BELLERIA.GUI.Win.Common also exposes a LayoutHelper, because that would make the name ambiguous. DTABLESRowControl avoids the problem with an alias. I am not touching the null-handling: a null row with a null parent collection still throws, as the comment says. The ordering rule stays as it is too, with layoutHelper_ assigned before base.Init because the property file name getters read it.

I also need to confirm this class's base type and its Init signature match the relocated PieceRowControlBase and interfaces. Some sibling controls now derive from BELLERIA.GUI.Win.Common.PieceRowControlBase and take BELLERIA.GUI.Win.IGUIManager and IDocumentControl. A test should pin down three things. The control constructs its layout with the RowControl type in both the null-row and existing-row branches. The layout file name resolves as it did before. Focusing the panel raises OnItemSelect with IRowControl and this control as the item.